The menu smoke test only checks that two localized texts appear somewhere on the screen. That passes even if popups stay open or every mode's start button shows at once. It should show that the first-launch gift can be dismissed, that no popup remains, and that only the chosen mode's button is displayed.

Today the test enters the game, waits 60, dumps the screen, and checks with a substring search that the modeLevel and dailyTask texts are in it. That is weak. The dailyTask text may well not belong on a first-level menu at all, now that the menu's buttons are built as real objects gated by the player's level. The first-launch gift popup is also never closed, so the test says nothing about the menu being left clean. So I tap UIDrops.BtnGet before waiting. Then I split the screen dump into lines and assert one exact line, "  ModeButton0_1: " plus modeLevel. An exact line pins both the button and its text, where a substring would match anywhere.

For what must be absent I assert no line equals each of UIDrops, UIOffline, UISettings, Dial, UIDailyAchTaskControl, MergeNewLevel and ModeButton1. Because Split gives a string array, Assert.DoesNotContain checks for whole lines equal to those names, not substrings. That only holds if the dump prints a hidden-or-shown object as a bare name, which I still need to confirm. The same gift-tapping step is already used in the job tests' menu helper, which keeps the two consistent.